Teki8 enemies misbehave once several are on screen. When one is hit, the others stop resetting to white, because the hit-flash state is shared across every Teki8. A Teki8 that is already exploding still fires shells, and touching the player during the explosion still costs life. Each enemy's flash should be its own, and an exploding Teki8 should neither shoot nor be counted as a collision.

Right now `damage` in Teki8Control is static. So while any one Teki8 runs its `OnDamage` coroutine, the per-frame white reset is suppressed on every instance. With several Teki8 spawned in the same wave window, one enemy's flash leaks into the colour of the others. Making it an instance field fixes that directly. This matches what is being done for Teki2 and Teki5, so I'll also update the summary comments that currently describe it as static and shared. I don't see a reason to keep it static.

Separately, once `bom` is set the enemy is playing its explosion sprites, yet the firing branch only checks `l` against the threshold and `mode == 1`. I'll add `bom == false` there so no `houdan2Prefab` shell spawns mid-explosion. The `sentouki` trigger branch also needs `bom == false`, so contact during the explosion doesn't run the life logic. Boss2 gets the same guard. A test should cover two Teki8 where one is hit and the other stays white, and an exploding Teki8 that spawns no shells and ignores player contact.